CameraCtrl converts radians to degrees with a hard-coded magic number, 57.2957795f, in several places. These are the random planet rotation toward a landing point, the horizontal planet angle, and GetPlanetRotAngleV. A bare literal is hard to recognise and easy to mistype. The conversions should read clearly as radian-to-degree conversions, and the camera's behaviour should stay the same.

Three spots in CameraCtrl multiply the result of Mathf.Atan2 by the literal 57.2957795f. The first sets offsetRot when the camera turns to a landing point, adding a random offset between 180 and 300 degrees. The second derives the horizontal angle from the rotated landsPoint vector, subtracts 180, and wraps it if below -180. The third, GetPlanetRotAngleV, returns the vertical elevation angle. Nothing is wrong numerically. The issue is readability, since a reader has to recognise 180/π by its digits. Unity already provides Mathf.Rad2Deg for this exact purpose, so I use it rather than adding my own constant or helper.

Mathf.Rad2Deg may differ from the literal in the last float bit, but that is far below anything the camera angles or the wrapping check could notice. The random range, the -180 offset and the wrap logic stay exactly as they are. The same literal probably appears elsewhere in the project and is worth a search. A test could assert that GetPlanetRotAngleV returns 45 for a point like (1, 1, 0), within a small tolerance.